The accessors on `Document` that the element validators rely on have names that hide what they return. `Key2` is the schema's key or name. `Locators2` returns the concept items declared in the schema. `Resources2` is read as the schema's role types, and `Arcs2` as its namespace references. Anyone reading the arc, tuple and documentation checks has to work out what each list really holds. Callers should use accessors whose names say what they return: key, elements, role types, namespaces. Validation results must stay exactly as they are today.

Here the arc checks look things up on `Document` through `Key2()`, `Locators2()` and `Resources2()`. The role-target lookup stores the result of `Resources2()` in a local already named `roleTypes`. The item and tuple checks match a schema by comparing `schemaName` with `Key2()`. They then walk `Locators2()`, cast each entry to `ConceptItem`, and compare `GetCode()` with the element id and `GetPeriodType()` with "xbrli:item" or "xbrli:tuple". In every case the name of the accessor disagrees with what the caller treats the data as. Locators are link-base constructs, yet the entries here are schema concepts. That mismatch is the whole problem: the code behaves correctly but reads wrongly.

So the fix is a rename at the call sites. `Key2` becomes `Key`, `Locators2` becomes `Elements`, and `Resources2` becomes `RoleTypes`. Elsewhere `Arcs2` becomes `Namespaces`, which one validator iterates as `LinkReference2` values. `Document` itself probably changes alongside, and every caller has to move with it. That includes the extended-link validator, the documentation check and the reference-resolving validator. Other validators may still use the old names and need a look.

I could keep the old accessors as thin aliases and migrate callers over time. That would leave two names for each list, which defeats the goal of one clear name per list. I would rather switch every caller in one pass and let the compiler report any I miss. I am not renaming `LinkReference2` or `Candidates2()` on the DAO here. That would widen the change beyond `Document`, so I leave both as they are.

This pass must not change behaviour, so I touch nothing else. The item checks in `CheckGeneralSpecialArcs` compare the schema name ignoring case, with `StringComparison.OrdinalIgnoreCase`. The tuple checks compare it case-sensitively. That difference is documented in the comments, and I leave it alone rather than fold a behavioural change into a rename. The same goes for the exact string matches on the period type, the `documentIndex != -1` guard, and the `toIsItem`/`toIsTuple` flags. Each stays as it is, with only the accessor swapped.

Tests should confirm the validators give the same answers on the same taxonomy. A schema whose concept has code X and the item period-type value should still mark X as an item, even when the schema name differs only in case. The tuple path should still refuse a case-mismatched schema name. A role URI should still be matched against that document's `RoleTypes()` list. The documentation check should still report the concept whose documentation is empty or null. A build that still references `Key2`, `Locators2`, `Resources2` or `Arcs2` anywhere tells me a caller was missed.